The complaint voucher merge code wraps `gatherData["ts_tspz"]` and `complainEntity["voucherUrls"]` in `((object)...)` casts before calling ToString. The casts add noise and make the merge harder to read. They should go, and merge behaviour must stay exactly the same.

Right now the voucher merge first checks `gatherData["ts_tspz"]` against null. It then casts the value to object, calls ToString, and splits on '|'. It reads the stored `complainEntity["voucherUrls"]` the same way, and a null there becomes an empty array. The indexers probably already return object, so the cast changes nothing: ToString is virtual and resolves to the same override either way. The cast is only clutter that suggests a conversion is needed when it isn't. I still need to confirm the indexer's return type. If it were dynamic, dropping the cast would move ToString to runtime binding, though the result would be the same.

I'm only dropping the casts. The null checks, the '|' separator and the overwrite-from-start merge stay as they are, so null values still never reach ToString. A test should pin down the merge examples from the comment. Old a|b|c with new x gives x|b|c, and old a with new x|y gives x|y. A null stored list with new x should give x.